Unregistering an operator or an event leaves it behind in its category. After the operator is removed by name, it can no longer be found by name, but GetOperatorDefinitionsByCategory still returns it. The same happens with events and GetEventDefinitionsByCategory. Code that lists a category's contents after unregistering a class's methods therefore sees stale entries. Removing an operator or event should also take it out of its category listing. A category enumeration should also stay reliable when registration or removal happens at the same moment on another thread, since the name maps are concurrent.

Right now UnRegisterOperator calls only _operators.TryRemove, and a comment says the operator stays in its category list. UnEventAction does the same with _events. Registration adds the definition to both the name map and the per-category List held in _operatorsByCategory or _eventsByCategory, but removal touches only the name map, so the two views drift apart. The test that unregisters "P085Calc" methods already checks that FindOperator returns null. It should also check that GetOperatorDefinitionsByCategory("P085Calc") comes back empty, and that check fails today.

The fix is to remove the definition from its category list, but only when TryRemove on the name map actually succeeds. That way a name that was never registered, or one that is removed twice, does nothing. I look up the list with TryGetValue rather than the indexer, so that a missing category during removal does not throw. The definition returned by TryRemove carries its Category.Identifier, which gives me the key. Removal uses List.Remove, which compares by reference unless OperatorDefinition overrides equality, and that probably still needs a look. Either way it is the same instance that was added.

The category values are plain List<T>, not concurrent collections. Once removal can mutate them, add and remove can race, and a yield-based enumerator can walk a list that changes under it and throw. Making the map values concurrent would change the dictionary types and maybe other code that uses them. So I lock on each list instance around Add, Remove and a ToArray snapshot, and then yield from the snapshot. I take the snapshot inside the iterator body, which keeps the existing behaviour: an unknown category still throws on first enumeration, not at the call.

Event registration gets the same locking around its Add for the same reason. Whatever registers actions in categories probably has the same gap and is worth checking separately. The test should pin down that the category enumeration is empty after unregistration. A test for concurrent register and unregister while enumerating would be good but is harder to make deterministic.